The mail API class under valnolin.framework.api still builds against the old valnolin utility, I/O and mail namespaces. It also relies on extension-style helpers: IsNullOrEmpty on strings and ToStringArray on dictionary key collections. The rest of the server now uses the oz utility and framework libraries, which offer plain static helpers instead. The class should compile against those libraries and keep working exactly as before. That means the same alias names listed, the same dictionary conversion, and attachments added under the same conditions.

Today `_Mail_` imports valnolin.util, valnolin.framework.cp.io and valnolin.framework.mail. It converts a NameValueCollection into a `valnolin.util.IStringDictionary` and lists alias names with `rsp.Dictionary.Keys.ToStringArray()`. When building a sender it attaches a file only if `localFileFullPath.IsNullOrEmpty()` and `fileName.IsNullOrEmpty()` are both false. Those extension calls and types belong to the valnolin libraries, so the class has to move onto the oz equivalents or it stops building.

I want to change as little as possible. The oz utility exposes `OZString.IsNullOrEmpty(string)`, which is true for null or zero length. That keeps the attachment check the same: both the path and the name must be non-empty. For the key list I plan to call `OZCollection.ToStringArray(...)` on the same Keys collection; I still need to check that its ordering and null handling match. Rather than rename every use of `StringDictionary`, `OZMailSender` and the `_OZFrameworkAPI` base, I add using-aliases that point them at `oz.util.HashStringDictionary`, `MailSender` and `ServerConnector`. The rest of the class body can then stay untouched. The valnolin cp.message import stays next to the oz one, because other types in this file may still come from it. That needs a look for ambiguous names.

Other callers that hand this class's dictionaries to code expecting the valnolin interface may need updating too. A test should confirm three things. GetAliasNames returns exactly the response dictionary's keys. convert still joins repeated keys as "a,b" and turns null into an empty dictionary. A sender gets an attachment only when both the path and the file name are non-empty, and none when either is null or "".